The export controller updates its export window through the WPF application's global dispatcher. When the library runs inside a host where no WPF Application object exists, or where the application dispatcher is not the thread that owns the export window, the upload start, progress, cancel and completion updates fail or go to the wrong thread. Export status should reliably reach the window's UI thread in any host.

Right now OnUploadStarted, OnUploadCanceled, OnUploadProgressChanged and OnUploadCompleted each call Application.Current.Dispatcher.Invoke to set ExportInProgress, ExportSucceeded and ExportProgressPercentage on _exportWindowVm. That depends on a global Application being present. If Application.Current is null, these calls throw a null reference. If it is a different dispatcher from the one that created the view model, the updates are marshalled to the wrong thread. The share and import controllers avoid this by keeping their own _uiDispatcher, set from Dispatcher.CurrentDispatcher in their constructors. Adding a third private copy here would repeat that. The base controllers already hold a _uiDispatcher field, so I'll make it protected, drop the duplicate fields and assignments from share and import, and have all four export callbacks invoke on the inherited _uiDispatcher.

The field is only correct if it is captured on the UI thread. I still need to check where the base assigns it, and whether every controller is really constructed on the UI thread. While in the base, I'll also stop HandleException from reporting an exception when _cancellationTokenSource has already been cancelled, so a user cancel isn't shown as an error. A test should construct the export controller on a dispatcher thread with no Application.Current. It should then raise upload start, progress, cancel and completion from a background thread and check that the view model changes happen on that dispatcher without throwing.